When the POS printer name saved in settings points to a printer that has since been removed or renamed, printing a receipt fails with an exception. Instead it should fall back to the system default printer, the same as when no printer name is configured.

Right now, when settings.PosPrinterName is set, the receipt code creates a LocalPrintServer and calls GetPrintQueue with that name. It only assigns the queue to the PrintDialog if the result is non-null. The comment already promises that a missing queue leaves the dialog on its default queue. That promise breaks when the named printer no longer exists, because GetPrintQueue then throws PrintQueueException instead of returning null. The exception escapes and stops the receipt from printing.

I'll wrap the lookup in a try and catch PrintQueueException specifically. The dialog then keeps its default queue and printing continues as if no name were set. Catching every exception would also hide unrelated failures, so I keep it narrow. I'll update the comment to cover the missing-printer case. A test should configure a printer name that doesn't exist and check that no exception escapes and the default queue is used. A valid name should still select that queue.